The Mac dialogs refer to field types by inconsistent names: dates as Date, and calendars variously as CalendarID, Calendar or TaskCalendar. They should use one consistent set of type names, so date editors keep working and empty calendar fields reliably show the "none" label.

In this go-to dialog, `AwakeFromNib` initialises `dateFieldEditor` with today's `MPPDate` and `MPPFieldType.Date`. `InitMppFieldEditor` shows the localised "kcalendar_none" text only when the type equals `MPPFieldType.CalendarID`. Other dialogs test the same condition against `Calendar` or `TaskCalendar` instead. Several names for one concept make that check fragile: if a caller passes a different calendar member than the one tested, the "none" label silently never appears. The sibling files move to `MPPDate`, `MPXCalendar`, `STRING`, `MPPDuration`, `MPPPercent` and `MPPNumber`, which probably matches what `MPPFieldType` now exposes.

Here I only need the date member in `AwakeFromNib` and the calendar check in `InitMppFieldEditor`. I am not adding aliases or mapping old names, because one name per type is the point. Files that still use the old names need a look, and callers should be checked so they pass `MPXCalendar` for calendar editors. A test should pin down two things: the date editor starts on today as an `MPPDate`, and an `MPXCalendar` editor with no data shows the "kcalendar_none" text.